The dictionary tests' fixture puts the "other organisation's" department under a freshly created organisation rather than a known one. The fixture should hold a department of organisation 2 instead, so the test data stays fixed and predictable and does not depend on creating an extra organisation.

Today the constructor of DictionaryTests registers the departments dictionary in HBDICT. It then fills HBDEPART with three rows: two for organisation 1 ('1' Sales, and one named _Stores with the number _Stores.Substring(7)), and a third with the same number and "Other " plus _Stores. That third row's IDORG comes from AddOrg("Org").FirmCode, so each run creates a new organisation just to own a foreign department. That adds setup work and makes the owning organisation's code unknown ahead of time. I want the foreign row tied to organisation 2 directly.

I'll drop the AddOrg call, hard-code 2 as IDORG in the third values tuple, and renumber the parameters. @p0 becomes the number, @p1 the name, and @p2 the "Other" name. I'll also update the comment to say organisation 2. This probably assumes organisation 2 exists in the test database, which I still need to check. The tests should still show that only organisation 1's departments are listed, and not the one that shares a number but belongs to organisation 2.